Several test classes in the OKSTRAWerkzeug test project each carry their own private copies of the same small helpers. These include looking up a menu entry by its text path, finding a control on a form, calling private methods by reflection, answering Mono's file dialog, creating a Fachobjekt, and searching for the Beispielprofil. The copies have already drifted apart. They should live in one shared place so every test class uses the same, consistent behaviour.

In Testdaten, Menü walks a ToolStripItemCollection by text, and Element<T> finds a named control. MitBeispielprofil runs through Profil.GibProfile() until it finds "Beispielprofil". If that profile is missing, the loop simply leaves GewähltesProfil null, and the test goes on with no profile. Another test class has identical copies of Menü and Element and its own Neu. Its Rufe only passes (ziel, EventArgs.Empty). A third class has a Rufe that matches on argument types and a Feld that walks base types. I will move all of these into one internal static class, Hilfen, and pull it in with using static, so call sites stay short. Inheritance from a common test base would also work, but these are plain stateless helpers, and a static import changes fewer class declarations.

The shared Rufe takes explicit arguments and picks a method by name and argument count, searching up the base types. So the old two-argument calls have to pass f and EventArgs.Empty explicitly. Beispielprofil should throw when the profile is absent rather than quietly return null. Feld becomes generic, and Beende takes any Form, so those callers need checking. The existing tests, running unchanged in behaviour, are what confirm the move.